Motion alerts currently carry the device number under the wrong attribute type. It is filed as a forced-output id, so anything that reads motion events by device number misses it or misreads it. Motion events should report the device number as a device number, alongside the device identifier. The class summary should describe this accurately.

The motion event's attribute-building method resolves a fresh IAlertAttributeCollection from IocManager on each call. It then adds the device number using AlertAttributeTypeEnum.ForcedOutputId, adds DeviceIdentifier under its own type, and then merges any AdditionalAttributes. The class summary says it builds attributes the same way as the cancel event, minus the interface id. That is probably where the ForcedOutputId key came from: copied over from the cancel event, where it may be correct. For a motion detection, though, the value is a device number, so the key should be AlertAttributeTypeEnum.DeviceNumber.

I'll change only that enum value. I'll keep the value formatting (deviceNumber.ToString()), the identifier attribute and the additional-attributes merge as they are. I'll also rewrite the summary so it no longer points readers to the cancel event. Consumers that currently read ForcedOutputId from motion alerts would lose that value, so those readers need a look.

A test should check that a motion event's collection holds DeviceNumber with the given number and DeviceIdentifier, and no ForcedOutputId. Since AddOrUpdateAttribute is used, the merge order matters. It is unclear whether AdditionalAttributes can override DeviceNumber, so that case is worth pinning in the test too.